DoWork in the BellaLixService scan worker is harder to read than it should be. It declares two critical-exception flags, but only one is ever assigned or passed to Finished. The other sits there unused, and a comment has to explain that. Several locals are declared on one line and assigned on the next for no reason, and a parameter comment contains a typo ("Accounist"). I want this method tidied with no change in behaviour: one flag, locals initialised where they are declared, and the comment typo fixed. Future readers should not have to puzzle over dead variables.

DoWork currently declares two booleans, bCriticalExceptionWasThrownPost and bCriticalExceptionWasThrown. Only the first is used. On the success path it is set to false and then handed to _scanner.Finished as the out argument after _scanner.DoWork returns. In the catch block it is set to false again, and Finished is called with it only when _scanner is not null. The second flag is never read or written, and a comment above the declaration admits this. A reader sees two flags and reasonably wonders whether there are two phases of critical-exception detection. There are not.

The fix is to keep a single flag. I prefer to keep the plain name bCriticalExceptionWasThrown and drop the "Post" suffix. The suffix only meant something as a contrast to the other variable, and once that variable is gone it tells the reader nothing. With the rename, every use has to switch over: the two assignments to false and the two out arguments to Finished, one on the normal path and one in the catch. The explanatory comment goes too, because there is nothing left to explain. The comments about Finished getting a null exception on a normal run, and about skipping Finished when the scanner never existed, still describe the behaviour accurately, so they stay.

The same pass covers the split declare-then-assign pairs. These are strNXPowerLiteExchangeVersion from AssemblyProperties.GetVersion(), strReportLocation from ReportLocator.ReportLocation, the ExtendedPropertyDefinition array, and the ElapsedTimeManager. Each one can be initialised at its declaration. The version and report location are assigned before the try block, so moving them onto one line does not change when they are evaluated. That matters because both are read in the catch block as well. I am deliberately keeping them outside the try so that they stay definitely assigned there. The array and the manager are created inside the try, in the same order as now, so if either throws, control still reaches the catch exactly as it does today. The "Accounist list" comment on the ScanExchange constructor call becomes "Account list".

One point deserves a check. The flag gets assigned before each Finished call even though it is an out parameter, so C# does not need that assignment. I could delete those pre-assignments, but I am leaving them alone to keep this strictly a rename-and-tidy with no flow change. The compiler's definite-assignment rules are unaffected whichever way I go. Nothing visible in DoWork reads the flag after either Finished call. Its value probably matters only inside Finished, but I will look over the rest of the method before assuming that.

Other pieces stay exactly as they are. The pause-flag reset under _objPauseLock, the scanner creation under the shared lock, the LogException call, and the choice of the non-throwing stop variant in the catch all keep their current behaviour. No other file needs to change, because every identifier involved is local to this method and the Finished signature is untouched.

For testing, there is no new behaviour to pin down, so the aim is to confirm that nothing moved. A scan that completes normally should still call Finished with a null exception. A failure after the scanner exists should still call Finished with the caught exception. A failure before _scanner is created should log the exception and stop the service without touching Finished. If a seam exists around ScanExchange or the Finished call, those three paths are worth asserting. Otherwise a clean build with no unused-variable warning, plus a manual run, is the practical check.